The purchase code in InventoryManager, and similar spots in other game scripts, is cluttered with explicit casts that add nothing, such as converting an item's price to float before computing its discount. Remove this noise so the code reads cleanly, without changing prices or any game numbers.

Both purchase paths in InventoryManager load the item data, then call ItemDiscounts.CalculateItemDiscount with the price explicitly cast to float. The furniture path casts the result to int before SpendMoney. The itemPref path keeps it as a float. The parameter probably already takes a float, so the compiler would widen the price on its own and the cast is redundant. I drop only the argument cast. I keep the (int) on the furniture result, because narrowing a float result really does need it.

Before relying on that, I still need to check CalculateItemDiscount for an int overload. Removing the cast would quietly pick that overload and could change rounding. Precision stays the same, since the int-to-float conversion happens either way. The same kind of cleanup runs through other scripts. Each of those needs its own check: dropping a float cast before a division could turn it into integer division if both operands are ints. A test should fix the final price and the money spent for a discounted item, both before and after the cleanup.